Every competition scene sets each athlete's pace by hand with the same five assignments: base speed, minimum speed, acceleration, drag and breaking time. Most scenes copy identical values. The pace should come with the athlete, and only scenes that differ should state their own values, so the copies stop drifting apart.

In the 110 m hurdles scene, the loop creates each player with Athlete and then sets baseSpeed 1, minSpeed 0.5, accelerationFactor 0.12, dragFactor 1 and breakingtime 2. The 100 m, pole vault, javelin and long jump scenes repeat exactly these values. Middle distance differs only in acceleration (0.1). Rowing and swimming change base speed, minimum speed, acceleration and drag, but breakingtime is 2 everywhere. Since Athlete already builds every controller, it is the natural place to set pace. I give it optional parameters defaulting to 1, 0.5, 0.12 and 1, and breakingtime stays fixed at 2 inside it.

With the defaults in place, the hurdles scene and the other default scenes simply drop their five lines. Middle distance passes a named acceleration, and rowing and swimming pass their four values positionally. I considered a per-event pace struct, but it adds more weight than these few numbers justify. A test should pin each scene's resulting speed fields. The hurdlers should still end up with 1, 0.5, 0.12, 1 and 2, and so should the other default scenes, even though they no longer write those numbers themselves. Athlete probably has other callers, which I still need to check, because they will now receive these defaults as well.